The data classes in the ElroLia namespace set their type GUID with a bare `System.Guid` reference. If anything visible from that namespace is called `System`, the name resolves to the wrong thing and the classes fail to compile. The GUID reference should resolve to the framework type no matter what else is declared in scope.

Every data class, such as AeXDBSQLServer, Host, AeXHWCPU and AeXHWPCIBus, assigns `_dataClassTypeGuid` in both of its constructors, the parameterless one and the one taking `DataClassRowData`. Each assignment builds a new `System.Guid` from a fixed string. C# resolves the name `System` starting from the enclosing class and working outward through the `ElroLia` namespace. A type, namespace or member named `System` in that chain, whether it is ours or comes from a referenced assembly, would shadow the real root namespace. Prefixing with `global::` anchors the lookup at the root and removes that risk.

I could add a `using` alias or rename whatever might collide. Neither protects the classes from names added later, so `global::` is the sturdier choice. The GUID strings and the constructor logic stay as they are. The same edit has to reach every data class, including ones beyond those I've listed, so I'll search for every `new System.Guid`. Any generator that emits these classes probably needs the same change. A useful test is a build that declares a conflicting `System` symbol within ElroLia's scope and checks that compilation still succeeds, plus a check that each class still reports the same GUID.